The code-behind for the settlement (交接班) dialog, dlgSettlement, refers to its data and controls through opaque names like D8gbhukGee, DVJvvYEatb, MunbKSbBd0 and pLub8Oefrv. These are read-only aliases of the designer's own fields. Nobody can tell which box holds which figure without checking the mapping, so the dialog is hard to read and risky to change. I want the dialog code to use the designer's real names for the settlement info, the figure boxes, password, memo, end date, buttons and components container, with the alias layer gone. Behaviour must stay exactly the same.

Right now GetInfo fills three groups of text boxes from the current settlement: 入库 with six figures, 出库 with five, and 销售 with seven. It uses "F2" formatting except for 销售_小票数量. btnQuery_Click compares the hashed, trimmed password against the current user's 密码 and sets an error text on mismatch. btnSave_Click copies the memo into 备注, saves inside a transaction, records the last off-duty time from the end-date editor, refreshes all forms and disables two buttons. Export, delete and Dispose all check the settlement's ID or the components container first. Every one of these goes through a getter-only property declared in the designer part of the class, and each property just returns a real field such as m_info, txtA1, txtPassword, dateEdit2, btnOk, simpleButton1 or components.

The problem is only the naming. The aliases carry no meaning, so a reader has to look up the mapping before making any change. I considered giving the aliases descriptive names and keeping the property layer. That would still leave two names for each control, and the designer fields already have usable names. So I'll reference the fields directly and delete the whole block of alias properties.

The main risk is the mapping itself, because the text-box numbering does not follow the order GetInfo assigns them. In 入库, the aliases map the 优惠金额 box to txtA3 and the 应付金额 box to txtA4, with 实付 on txtA5 and 尚欠 on txtA6. In 出库, 实收 goes to txtB4 and 尚欠 to txtB5. In 销售, 优惠 goes to txtC4 and 应收 to txtC5. I'll take each target from the property definitions themselves and not assume sequential numbering. Otherwise figures would silently land in the wrong boxes and still compile. The same care applies to the two buttons disabled after a save. They are btnOk and simpleButton1, not simpleButton3 or simpleButton4. The end date is read from dateEdit2.

Dispose keeps its null check, now on components directly, so behaviour doesn't change when no container was created. The null and ID guards in export, delete and print also stay as they are, just reading m_info.

Other code has to move at the same time. The designer part's simpleButton3_Click, the print handler, also reads D8gbhukGee, so it has to switch to m_info before the properties are deleted. Its summary comment says the aliases are "the names dlgSettlement.cs and .2.cs use". It should drop the reference to the second part. I should also search the rest of the project for any other user of these alias names before removing them. I expect none, because they are private.

For verification, the project has to compile with the aliases gone. That proves no reference was missed. Beyond that, a test or manual check should load a settlement with distinct values in every field and confirm each box shows the same figure it showed before, especially the pairs that are easy to swap (A3/A4, B4/B5, C4/C5). It should also confirm that a wrong password still puts the error text on the password box. A successful save should store the memo as 备注 and the end date as the last off-duty time, and should disable the same two buttons. Finally, export, delete and print should still refuse to act when nothing has been saved.